On the start screen, the "Wizard" button currently does nothing when clicked. It should start a fresh config from this machine's network devices and then take the user straight into the service wizard. That way a firewall can be set up from scratch without manual host entry.

On this start form, button3 and the new-config handler each build a blank IpTableFrontEnd.Firewall, reset Text and CurrentFileName on _refMain, and log. button2 is labelled "Wizard" in the designer code, but no Click handler is wired to it, so it is inert. I'm adding button2_Click. It follows the same reset pattern, then fills the new firewall with Wizard.RetrieveDevices and enables the main form's controls through options(true). It logs that the config came from this machine's devices, and then opens the service wizard through _refMain.ShowServiceWizard.

I'm opening the wizard through the main form's method rather than creating frmServiceWizard here. That method sets refFirewall before showing the dialog and calls RefreshHosts afterward. This matters because RuleBuilder adds ANY, so the host list would otherwise go stale. The main form also needs the new service-wizard and build buttons, and options has to toggle them. The handler also has to be hooked up in InitializeComponent. Tests should pin down the rules RuleBuilder produces: each client gets accepts in both directions for each placement and policy.